When a shuffle entry has no preview object, ShufflePreview throws a null reference and the preview stops. Such an entry should simply show nothing for its turn, and the rotation should go on. Building the transition materials also clones each renderer's own materials just to read their textures. That cloning should not happen, since it leaks material instances and can change the source objects.

Right now the code builds a List<MeshRenderer> straight from currentPreviewObject.GetComponentsInChildren, so a null currentPreviewObject throws before the existing `renderers != null` guard can do anything. I'll make the list itself null when there is no preview object. That way the guard already there skips all the material work, the materials list stays empty, and the entry shows nothing for its turn. Other code that assumes a preview object exists still needs a look, probably where the object is activated or its renderers are swapped back. That's likely part of the other changes.

Inside the loop, reading mr.materials and mr.material forces Unity to make a per-renderer copy of every material. We only read textures from them and then replace them with Instantiate(transitionMaterial) copies anyway, so those copies are pure waste and leak. I'll switch to sharedMaterials and sharedMaterial for the reads. The _MainTexture check still tests the first material and then reads from each thisMaterial, which is the same behaviour as before. A test should pin down two things: an entry with a null preview object cycles through without throwing, and the source meshes' material arrays are not replaced by instances after the preview is built.